The GPU usage wait default is read from the sampling policy, but the shell's resource and refresh constants belong together in one policy. Also, the frame-pacing summary constructor now names its parameters differently. This view model must build again and keep the same behavior.

Right now `GpuSampleWait` gets its default from `ShellSamplingPolicy.DefaultGpuUsageWaitMs`. `ShellResourcePolicy` already holds the refresh intervals and the stale-reading hold. It now also gets `DefaultGpuUsageWaitMs`, set to 250 ms, so I point the property at that. I could keep the old constant and forward it, but then two places would define the same number, and they could drift apart. Whether `ShellSamplingPolicy` goes away, or still has other users, needs a separate check.

At the end of the observation mapping, the named arguments `sampleCount: 0` and `windowMs:` no longer match the target constructor. Its parameters are now `measurementGaps` and `windowMilliseconds`. I pass 0 for gaps and `observation.WindowMs` for the window, so the values stay as they were and only the names change. I'm not sure the old "sample count of zero" and the new "zero measurement gaps" mean the same thing, so I will check that. A test should check that the default wait is still 250 ms and that the mapped summary carries `WindowMs` and zero gaps.